A variable operation that divides or takes the modulo by a value of 0 breaks the event script, for example when the divisor variable is still unset. Such an operation should leave the target variable unchanged, so the script keeps running and the outcome stays predictable.

Right now the Division and Modulo cases in VariableOperationNode compute GetValue(variableID) / value and % value directly. If value is 0, integer division throws, and the event stops partway through. This comes up easily. An unset variable reads as 0 when it is used as the divisor. And the variable input panel now turns an empty entry into 0 instead of failing. I want a zero divisor to be a no-op: the result is simply the current value of the target variable. I guard only these two cases, with a single inline check each, rather than adding a general validation step. Addition, subtraction and multiplication cannot fail on 0, so they stay as they are.

A test should cover the zero-divisor path. It should apply modulo by an untouched variable, which reads 0, and check that the target keeps its value. It should also divide by a random value between 2 and 3 and check that the result is still computed.